Saving a cash exchange (troca de numerário) has gaps in its error handling. When the query that sums past exchange totals fails, its error message is ignored and the limit checks run on whatever totals came back. When storing the new entries fails, the screen still acts as if they were stored, so a later save skips them. And when the draft is saved a second time after a sales-condition simulation, failure of that second save is still reported as success. A failure at any of these points should stop the operation and tell the operator, and a retry should store everything the screen holds.

Validation calls PDVCoreUtils.obtemSomaTotalTrocaNumerario four times: running total and today's total across all customers, then the same two for IdCliente. Each call fills mensagem_retorno, and the comment says outright that nobody checks it. If a query fails, total_troca_numerario or total_troca_numerario_hoje holds a value that means nothing, and the inclusive limit checks compare against it. After each call I will check the message. If it is not empty, I show it with Sessao.ExibeMensagemErro and return false. Validation can't judge a limit without its totals, so refusing is the right response.

The harder part is the save. Every entry row in ListaValorEntrada gets an IdLancamentoTrocaNumerario, taken from AutoIncrementLancamentoTrocaNumerario, and the new LancamentoTrocaNumerario objects are collected in novosLancamentos and appear to be added to Lancamentos. If the insert then returns an error, the code shows it, calls ExcluirTrocaNumerario and returns false. The numbers stay on the rows, though, and the objects stay in Lancamentos. On the next save those rows look already stored and are probably skipped, and the next number still counts from Lancamentos.Max. The entries are lost even though the operator retried.

So I need a helper that reverses that marking. It clears IdLancamentoTrocaNumerario on every entry row whose number belongs to one of novosLancamentos. It does the same on ListaValorSaida rows that have no Item but do have a Recebimento carrying one of those numbers. Those are probably output rows that stand for a receipt rather than an item. Last, it removes the new objects from Lancamentos. Matching on novosLancamentos, instead of clearing every number, keeps entries stored by earlier saves intact. I call the helper on the insert error path, before ExcluirTrocaNumerario. For the catch block, novosLancamentos has to be declared above the try so it is still in scope.

In the catch, the helper must not always run. Once the insert loop finishes, the entries really exist, and clearing their numbers would have a retry insert them again as duplicates. A flag lancamentosGravados, false before the try and set to true right after the loop, separates the two cases. The catch unmarks only while the flag is false. An exception thrown mid-loop may leave some entries stored, but I leave that as it is. An empty novosLancamentos makes the helper do nothing, and rows with a null number are skipped.

There is a separate fault in the simulation branch. It calls doSalvarRascunho(silenciosa, false) to write the adjusted prices back and then returns true unconditionally. I will return the result of that call instead. The comment gets updated to match, and it still skips the print dialog and the OK DialogResult.

Tests should cover these cases. A summing query that returns a message must show it and fail validation, for both the global and the per-customer calls. A failed entry insert must leave the involved entry rows and output rows without numbers and Lancamentos without the new objects, and a second save must then insert them. An exception after the loop must keep the numbers. A failing nested save must make the outer save return false.